TriviaPanel has some redundant code noise: a cast of the character's gender to Gender when it probably already is that type, an "as GameObject" cast on the result of Instantiate, and a temporary boolean used only once. Tidy these up so the file reads cleanly and draws fewer analyzer warnings, with no change in behaviour.

In TriviaPanel, the voice-clip selection compares pChar.gender against Gender.MALE through an explicit (Gender) cast. createTriviaKeyIcon instantiates triviaIcon.gameObject and then applies "as GameObject". The chest-unlock path stores the result of pdm.unlockChestItem in isSuccess and branches on it straight away. All three are noise. The generic Instantiate overload returns the same type it is given, so "as GameObject" does nothing. The gender cast only drops cleanly if the field is declared as Gender and not as an int or another enum; I still need to confirm that before I remove it, or the comparison won't compile.

I'm keeping this to a behaviour-neutral cleanup. Inlining the unlock call still runs it exactly once and only inside the same guard on chestItem and keysObtained, so side effects and their order stay the same. No other file needs to change. There's no logic to test, so compiling and a quick manual trivia round are enough: check the male and female voice clips, key icon creation, and chest unlocking.